In the routine that sets up the collar-mark search windows, the two values for the top and bottom search limits are named as if they were percentages. They actually hold pixel positions computed from the image height. The error messages even print them as pixel counts. The misleading names make the window geometry and the fallback edges hard to read, and invite someone to scale them by 100 or treat them as fractions. I want them named for what they are, matching the west and east margin names. The search behaviour and output must stay exactly the same.

Right now the method computes footerPercent as (int)((1-MaxBotMargin)*imageHeight) and headerPercent as (int)(MaxTopMargin*imageHeight). Both are integer pixel coordinates along the vertical axis. Beside them sit westMargin and eastMargin, built the same way from MaxLeftMargin, MaxRightMargin and imageWidth. These four values set the twelve search rectangles (WestTop through BotEast). They also set the fallback PTxyval points added when a mid-edge search finds nothing, and the fallback EdgeSeg lines added when no top or bottom edge is identified.

The problem is only the naming. The "Percent" suffix claims a ratio, but by the time these values exist the ratio has already been multiplied by imageHeight and truncated. The error strings use {0:d} to say an edge is "not w/in N pixels of image boundary", and the rectangle constructors take them as pixel widths and heights. So the current names contradict every use of the values. The horizontal pair is already called a margin, so the vertical pair should follow: headerMargin and footerMargin.

I considered a more descriptive name for the footer value, since strictly it is the y-coordinate where the bottom margin begins, not the margin's thickness. The thickness is imageHeight minus that value, as the Bot* rectangles show. But eastMargin has exactly the same meaning on the horizontal axis, so matching the existing convention keeps the four values readable as a set. A name that suits only one of them would stand out. I also do not want to change MaxTopMargin or MaxBotMargin, or do any arithmetic in this step. The point is a behaviour-neutral rename, and mixing in logic changes would make it harder to check.

The rename has to reach every use, not just the declarations. Those uses are the comment describing the top and bottom windows, all twelve rectangle initialisers, the LeftMid and RightMid fallback points, which use the midpoint of header and footer, the TopMid and BotMid fallback points and their error messages, and the BotEdges and TopEdges fallback segments further down. Those later uses are probably in the same method, since they refer to these locals. I should still confirm that nothing else in the class declares or reads a field with the old names, so the rename does not quietly bind to something different. The message text stays as it is. Only the argument feeding the {0:d} placeholder gets the new name.

I see no edge cases that change. The integer truncation, the midpoint (headerMargin+footerMargin)/2 using integer division, the probableMarkHalfHeight offsets and the .90 confidence values all stay the same. A rename cannot alter a rectangle that extends past the image or has zero height. Any such behaviour the current code has will remain afterwards.

For verification, the build should succeed with no references to the old names left. Running the edge search on a few sample images before and after should give identical search rectangles, identical found or fallback edge points, and identical text in TBX_Errors and TBX_Output. A test that logs the twelve rectangles and the fallback coordinates for a fixed imageWidth, imageHeight and margin settings would pin this down, along with the exact error strings when a mid-edge search finds nothing.